The file depth search manager view and its view model are defined inside the file that holds the flow message marker types. That mixes UI classes with message definitions. The messages file should contain only the message types, and the manager classes should live on their own.

Right now this file declares the partial FileDepthSearchManager view next to the marker message types. Its constructor calls InitializeComponent and registers with the MvvmLight Messenger for FileDepthSearchManagerRefreshTreeMessage. The same file also holds a partial FileDepthSearchManagerViewModel whose InitTreeViewItems override binds TreeViewItemsSource to Case.SearchResultTree.Nodes. That code is behavior, not a marker type, so it doesn't belong here. I'll move both partials out of the namespace block in this file and leave only the empty message types.

The code has to keep working after the move. Both partial classes need a new home, probably their own code-behind files, with the constructor, the Messenger registration and the override unchanged. I still need to check that _DoFileDepthSearchManagerRefreshTreeMessage lives in another part of the partial view and stays in scope. I also need to confirm nothing else defines a constructor for the view. A test should build the project, open the manager, and confirm that the search result tree shows and refreshes when the refresh message is sent.